When the service refreshes an expired token and no credential ID is configured, it continues without one, so signing cannot go ahead until someone fills it in by hand. It should look the credential up and save it. Replacing the signed file should also not leave a stale stream reference.

Right now the token-refresh branch calls UpdateDBTokens with the renewed pair and then carries on with whatever credentialID it already had, even if that is blank. I want the service to fill in the missing value itself. Inside that same branch, while the fresh token is in hand, I check for an empty credentialID and call GetCredentialList. A non-empty error from it is thrown. The result, which comes back in errordesc, is written with UpdateDBCredentialID. I only use it locally when it is non-empty and the update returns an empty message, so the stored value and the in-memory value stay in step. Putting the lookup here means it runs only when the token was just renewed; the other path probably still needs a look.

In the file-replacement block, r is closed and the original file deleted, but fs_signed still holds its stream. I set fs_signed to null before the copy, probably so later cleanup code does not close or reuse it. A test should cover an empty credential ID after a refresh and the replace-and-copy path.